The UP VAT form, like the Gujarat and Rajasthan forms, still calls the shared conversion helper on GeneralClass by an outdated name. It uses that helper to read the from/to dates, to total turnover and tax for each sales and purchase rate, and to build the quarter list. The helper's current name is the one the project now standardises on, so these references should use it. The VAT forms need to build and run against the current helper, with every computed figure staying the same: the dates, rounding to two places, and the text totals.

In this form, the data-loading method truncates the two date pickers to their date parts and passes them to wsGetTaxAndTurnover. It then rebuilds StrFilter before each pair of totals and computes Sum(VoucherAmt) and Sum(TaxAmount) over dsTax.Tables[0] for the 1%, 4% and 12.5% sales and purchase tax types. Each sum goes through the converter's ToDecimal, is rounded with Math.Round to two places, and is stored as a string through the converter's ToString. Further down, the quarter loop appends each quarter number to StrQNo through the same ToString. Every one of these calls goes through GeneralClass.BrironexConvert.

The helper is being referenced as GeneralClass.SwilConvert across the VAT forms. The Gujarat form and both Rajasthan forms switch to that name in the same pass, including the Rajasthan form that calls it without the GeneralClass prefix. Under the old name this file probably no longer matches the rest of the project, and it may not resolve at all. I still need to confirm where SwilConvert is declared, and check that its ToDateTime, ToDecimal and ToString overloads accept the same argument types used here: a picker value, the object that Compute returns, a decimal and an int.

There are two shortcuts I could take instead: a using alias that keeps BrironexConvert as a local name, or a thin forwarding class under the old name. Both leave two names for the same helper, and both would make this form differ from the sibling forms, which use the new name directly. A plain rename of every call site is easy to review, and it keeps all the VAT forms alike.

The comments need the same care. The note above the first sales totals explains that a rate with no vouchers depends on how the converter's ToDecimal treats the DBNull that Compute returns. That sentence names the converter, so it should name the new one, or it will point readers at something that no longer matches the code. I am not changing the DBNull behaviour here. Whether SwilConvert.ToDecimal returns zero or throws on DBNull should be checked, and if it differs from what the old helper did, that is a separate question. The one call with no space before the rounding digits, in the 12.5% purchase turnover, is only spacing and needs nothing beyond the rename.

Other VAT form files are part of the same sweep, and a project-wide search for BrironexConvert should find nothing once it is finished. That search should cover both the qualified GeneralClass form and the bare form, so that no file keeps a mix of the two names.

A test should pin down that the outputs have not moved. Over a fixed dataset, each of OnePerVatTurnover, OnePerVatTax, FourPerVatTurnover, FourPerVatTax, TwelvePerVatTurnover, TwelvePerVatTax and the three purchase pairs should produce the same two-place strings. It should include a rate with no matching rows, to exercise the DBNull path, and a picker value carrying a time of day, to confirm the service still gets whole dates. The quarter string built from intQtr to intQtrTo should also come out unchanged after the Substring(2) trim.